In the clan-invitation flow of InvitacionGrupo, the two save requests are held in variables named web2 and web3. The numbered names say nothing about what each request saves: one saves the clan and the other saves the player's clan info. That makes the coroutine hard to read and easy to get wrong when editing. The request objects should have names that state what each one saves. Behaviour must not change.

When a member is added, the coroutine does two saves. It builds one SaveGameWeb keyed by NombreDelClan and saves DatosDelClan under "Clan". If that succeeds, it sets Datos.MiClan and builds a second SaveGameWeb keyed by the player's Username to save Datos under "InfoClan". Each request is checked for isHttpError or isNetworkError. The names web2 and web3 carry no meaning. They also suggest an earlier web1, which probably exists higher up in the method, and that makes them easy to mix up.

I'm renaming them after the key they save, webClan and webInfoClan. They stay as separate locals rather than one reused variable, because each error check has to read its own request. I'll keep the constructor arguments, the save keys, the nested success and failure branches, and the reset of Datos.MiClan to string.Empty on failure exactly as they are. I'll confirm neither new name clashes with another local in the same method. Since nothing behavioural moves, the existing flow is enough to test. A failed InfoClan save should still log "Save Failed" and clear MiClan, and a failed Clan save should still log "Save Failed".